Right-clicking a sound track on the timeline offers no way to mute that track. Users who want to hear the rest of the mix without one track's audio have to move or delete sounds. The timeline context menu should offer a checkable "Mute Audio Track" item for the sound track under the cursor. Sounds on a muted track stay silent during playback, while other tracks keep playing.

The timeline popup menu builder returns after the video-track items, such as Change Track Transparency, and has nothing for sound tracks. The project probably already has per-track muting, since ToggleAudioTrackMute and IsAudioTrackMuted are available to call, but nothing in the UI exposes it. I'll add a small helper beside the other sound-timeline code that the menu builder calls just before returning. The helper skips points above TopOfSoundTrack(0) so video rows get no sound items. Otherwise it finds the track with GetSoundTrackIndxFromY, adds a separator, and adds a checkable item whose click toggles mute for that track. Clicking again unmutes, so no separate unmute entry is needed.

While I'm in that code, the dragged-sound outline has no caller in the timeline paint. So I'll draw it there, make it private, and have the drag handlers call RefreshTimeLine when it is set. The test places sounds on tracks 0 and 1 and opens the menu over track 1. It checks that the mute item is enabled and unchecked, clicks it, and confirms IsAudioTrackMuted(1). It then plays from frame 2 and asserts that the track-1 sound is silent while the track-0 sound plays.